The transport agent code has variable names that make it harder to read than it should be. In the recipient loops, each single recipient is called `envelopeRecipients`, the same name as the class's list field. That makes `this.envelopeRecipients.Add(envelopeRecipients...)` confusing to read. The catch blocks use numbered names like `exception2` and `exception3`, even though each sits in its own scope. I'd like these names cleaned up so each one says what it holds, and so the handlers read alike across the agent files. Error reporting and recipient collection must behave exactly as they do now.

The inbound handler clears the `envelopeRecipients` field and then loops over `mailItemEventArgs.MailItem.Recipients`. The loop variable is also named `envelopeRecipients`. The code compiles only because the field is written with `this.`, and a reader has to stop and work out which name is meant. `CollectOutboundRecipientList` uses the same plural name for its loop variable. There it looks up `AcceptedDomains.Find` on the address's `DomainPart` and adds to a local `list`. In both places the variable holds a single `EnvelopeRecipient`, so `envelopeRecipient` is the accurate name. It also stops the clash with the field.

The outbound handler has an inner try with two catch clauses and an outer catch. The first inner catch already uses `exception`, and the others use `exception2` and `exception3`. Sibling catch clauses may reuse a name in C#. The outer catch is not inside the inner try, so its variable cannot clash with the inner ones either. Calling all of them `exception` removes the numbering without creating a conflict. The other agent files have the same pattern: the before-arrival and on-arrival handlers, the shared report helper, and the `TargetInvocationException` catch around the ORF server call. I'll rename those too so the style matches everywhere. I still need to check that no enclosing scope in any of these methods already declares a local named `exception` or `envelopeRecipient`. C# rejects a nested declaration that reuses an enclosing local's name, so a missed case would simply fail to build.

I'm only changing names. I'm not reworking how the handlers are structured. The format strings, the `EventSeverity` and `InvokingEvent` arguments, and the `GetType().Name` and `Message` values stay as they are. Tests should confirm that the recipient lists and reported error messages are unchanged. One should check that outbound collection still skips recipients in an accepted domain that is inside the corporation. Another should check that the unexpected-error text still includes the exception type name and message.